Filter arguments that contain an apostrophe do not survive being stored and read back. Joining a value such as O'Brien and then parsing the stored string returns something other than the original value, so filters on names with apostrophes silently match the wrong thing. Any list of values, including ones with apostrophes or commas, should parse back to exactly the values that were joined.

Join wraps each value in single quotes and separates them with commas. ParseArguments uses parseRegex, whose quoted alternative takes a run of non-apostrophe characters after a quote, up to a quote that is followed by a comma or the end. A value with its own apostrophe breaks this. For "'O'Brien','a,b'" the run after the first quote stops at the inner apostrophe, which is followed by B, so that match fails. A match then probably starts after the inner apostrophe and returns "Brien", and the "O" is lost. There is no escape for an apostrophe inside a quoted value, so the format cannot express one.

I will use the SQL-style convention of doubling the apostrophe. That keeps the existing quoting and the comma handling unchanged. Join replaces ' with '' inside each value. In the quoted alternative of the regex, the body becomes either a non-apostrophe or a pair of apostrophes, and ParseArguments collapses '' back to ' in each match. A value that ends in an apostrophe becomes "'O'''", which should still close correctly because the pair is consumed before the final quote. A null argument keeps producing "''", and Join uses a null-conditional, so it does not throw. It parses to an empty match, and the empty-string filter drops it as before. Unquoted arguments still cannot contain an apostrophe, which is unchanged. The test should check that ParseArguments(Join("O'Brien", "a,b")) returns exactly those two strings. That covers the apostrophe and the embedded comma together.